When a series has an empty item and the item just before it is something other than a double, such as text that could not be parsed, filling the gap fails with an invalid cast instead of treating that neighbour as missing. Empty-value filling should tolerate non-numeric neighbours so that charts with messy data still render.

In the empty-item handling, the following neighbour is already checked with `points[i + 1] is double` before it is cast. The previous neighbour, though, is cast with `(double)(points[i - 1])` whenever `i > 0`. The comment assumes the left-to-right fill has always turned the earlier item into a double. That holds when the earlier item was null. It does not hold when the earlier item is an unparsable value that stayed as some other object, and then the unboxing cast throws. The same pattern appears in two places in this file. I am putting the same `is double` guard on the previous side in both, which makes the two neighbours symmetric and leaves a non-double as NaN, the same as a missing end neighbour.

I could parse or convert the neighbour instead, but NaN already means "no usable neighbour" to the replacement logic, so a type check is the smaller change. The comment needs updating too. The pie chart and the PutMinimalValue path in another file have the same cast issue and get the same guard. A test should put a null right after a non-numeric string, and also at each end of a series, and assert that no exception is thrown and the neighbour is treated as NaN.